When a design event carries more than one text parameter, the analytics manager still sends the earlier text values as design events of their own, even though they have no numeric value. Only parameters with a number or a true/false value should become design events, however many text parameters there are. Otherwise the analytics data fills with meaningless entries.

In `LogEvent`, a first pass over `parameters` records a text value in `val` and finds the padded level index. A second pass then sends one design event per parameter, skipping only the pair whose value equals `val`. The filter `val != pair.Value || string.IsNullOrEmpty(val)` assumes there is at most one text value. With two, `val` ends up holding the last one, so the earlier text value passes the filter and is sent as its own design event. The same filter is repeated in both second-pass loops, so both need the fix.

I could make the first pass collect every text value into a set, but the real question in the second pass is whether a value is numeric or boolean. So I test that directly with `float.TryParse` or `bool.TryParse`. When there is no text value at all, every numeric or boolean parameter still goes out. The header comment should now say the first pass finds the last text value. A test should log `MENU` with two text parameters and one number, and expect exactly one event, "Design MENU::levelsView:sessionNumber 2".